The action card logic class mixes two styles for the same things, which makes it noisy to read and review. The move count label is set by appending an integer to an empty string, and logging calls are fully qualified with the UnityEngine namespace in some places but not others. I'd like this file tidied so that the move count text and the log calls read plainly and consistently. Nothing should change at runtime: the label must show the same number, and every log message must print exactly the same text as today.

Two readability problems keep coming up in this class. In the green light and play again handlers, the move count label is written as string.Empty plus Globals.tempMoveCount. That works only because C# converts the right-hand operand to a string during concatenation, and it hides the real intent, which is to turn a number into text. Separately, a set of diagnostic calls spell out UnityEngine.Debug.Log in full: the selected opponent trace when the action is set up, the three "selectedOpponentList.Remove" messages for Player1 to Player3 when a player has no money, the "+++++>>Player" trace in the lowest-players loop, the poorest-player trace, the charity user trace, and the loop that prints each entry of selectedOpponentList.

For the label, I'll call ToString on Globals.tempMoveCount directly. Concatenating with an empty string calls the value's own ToString under the hood, so the text produced is the same, including any culture formatting, and the statement now says what it means. The added move bonus in the green light path and the replaced count in the play again path are untouched; only the final assignment to userMoveCountTxt.text changes form. If tempMoveCount turns out to be a nullable type rather than a plain int, ToString on a null nullable also yields an empty string, so the result still matches, though I expect it is an ordinary int.

For the logging, I'll drop the namespace prefix and write Debug.Log. The class derives from MonoBehaviour, so the file already brings UnityEngine into scope, and the short name is what the rest of a Unity codebase usually uses. I'm choosing this over the other direction, qualifying everything, because the long form adds nothing when the namespace is already imported, and it clutters lines that are already long because of their message strings.

The one real risk is name resolution. If this file imports System.Diagnostics alongside UnityEngine, then Debug becomes ambiguous and the build fails. The fully qualified form may have been written precisely to avoid that. Since this is a partial class, the using directives that matter are the ones at the top of this particular file, so I need to check them before relying on the short name. If System.Diagnostics is there and is still needed, I would add an alias for Debug rather than go back to the long form. Nothing outside this file needs to change.

Every message string stays exactly as it is, including the long runs of brackets and the odd wording in the poorest-player trace. I am not rewording logs in this pass, because anyone filtering the console for these strings should see the same output. The firebase calls, the counting of noOfPlayerHasToBePaid from selectedOpponentList, and the charityUser assignment are all left alone.

There is little behaviour to test, so the main check is that the project still compiles with the short Debug name. Beyond that, a quick play-through of a green light card and a play again card should show the label displaying the same number as before, and running a rent or charity action should print the same log lines in the same order.